Our UI tests cut the phone off from the company server in several different ways. There is a FinanceJobs helper, another private helper, a local function, an inline address with a different port, and one that stops the test server outright. One consistent, shared way to simulate a dropped network is wanted, so that every offline test exercises the same failure.

Right now FinanceJobs has an internal static ServerGone that points App.Company.URL at a dead local port. Other test classes call FinanceJobs.ServerGone across class boundaries. One class has its own private Offline doing the same thing. One test declares a local Offline function. One assigns a different dead port inline. The shared base class offers ServerDown, which stops the test server itself. Stopping the server kills it for the rest of the test rather than modelling the phone losing its connection. The copies also drift, as the port mismatch shows.

I'll put a single protected static Offline in the base class, next to Restart and SignIn, that sets App.Company.URL to the unreachable address. I'll replace ServerDown with it and drop ServerGone and the private and local copies, pointing every caller at Offline. The static form keeps it callable wherever ServerGone was. It's worth checking that no remaining test still relies on the server actually stopping. The assertions stay as they are: no overlay left behind, the error dialogs appear, and lists keep their rows.